The Next button handler on the level-complete screen uses local variable names that no longer describe what they control. One flag decides whether the ready view is shown for the next level, but its name talks about a "hurry" view. The other mirrors the special-mode preference, but its name implies a gift. Readers of the click logic are misled about what each branch does. I want the names to match their meaning, with no change in behaviour, so the flow is easier to follow and maintain.

Right now OnClick keeps two booleans. The first, isChangeHurryView, starts true and is set false in the branches that handle the end of a stage. Those are the branches where the button either destroys the dialog and moves toward the Lobby, or advances to the next big level. When the flag stays true, the final block sets the current stage and level and instantiates judgment.prefabReadyView. So the flag really answers "should I show the ready view", and nothing about it is a hurry view. The second boolean, isSpecialGiftEnable, just reflects whether PlayerPrefs "PREFS_SPECIAL_ENABLE" is nonzero. It picks which level-index arithmetic applies: checking littleLevel against 29 and stepping by one, or the other path that indexes BLUtility.levels with an offset of +2.

The fix is a pure rename: isShowReadyView and isSpecialEnable. I'm keeping the renames local and not restructuring the branching. For example, the if/else could collapse into a direct comparison with the pref, but that mixes a cleanup with a logic change and makes review harder. The initial values, the places where the ready-view flag is cleared, and the final ready-view block all stay exactly as they are.

These are locals, so nothing outside the method refers to them. Related naming elsewhere in the project, such as whatever writes PREFS_SPECIAL_ENABLE, probably deserves a look for consistency, but it isn't needed here. As a check, the existing behaviour should hold: the ready view appears only on mid-stage advances, and stage-end paths skip it, in both the special-enabled and special-disabled modes.